In the Tachonet driver-card query, the local variable holding the request object built by `_anfrageErstellen()` is misspelled as "aenfrage". It should read "anfrage" so it matches the German naming used elsewhere, such as `_anfrageErstellen`. That keeps the method readable and searchable. Behaviour must not change.

The method builds the request object through `_anfrageErstellen()` and stores it in a local named `aenfrage`. It then passes that local as the first argument to `zevishttp.Response(...)`, together with "FAHRERKARTE", "LFDNR" and `_lfdnr`. The name is a typo of "anfrage", which sits oddly next to `_anfrageErstellen` and would trip up anyone searching the code for "anfrage". The fix is a plain rename of the local at its declaration and at its single use in the `Response` call. I am not touching the `object` type or the order of calls, because the comment says subclasses may set `_lfdnr` inside `_anfrageErstellen`, and that has to keep happening before the HTTP client is built.

The variable is local, so nothing outside the method can refer to it, and no other file needs changing. The rename is purely cosmetic, so there is no new behaviour for a test to pin down. An existing test of the driver-card query, if one exists, should still pass unchanged, and it is enough that the code compiles.